The layout module no longer builds against the current interface assembly. The ribbon group, ribbon tool, control tool, popup menu and progress bar contexts now describe sizes, alignment, layout direction, display style, drop-down arrow style and progress bar style with their own enumerations, not the Infragistics and WinForms ones. The layout still assigns these values straight onto the ribbon and status bar objects. The command service's publisher registration has also changed shape. The layout needs to build again and show every ribbon, tool and progress bar setting exactly as it did before.

Today the layout reads settings off the interface contexts and writes them directly onto Infragistics objects. In the ribbon group update, PreferredToolSize, LayoutAlignment and LayoutDirection go from groupContext onto the RibbonGroup. For each group item, DisplayStyle, MinimumSize and PreferredSize go onto tool.InstanceProps. The same happens in the second item-update path further down. controlContext.DropDownArrowStyle and popupContext.DropDownArrowStyle land on the control tool and the PopupMenuTool. In the status bar update, info.Style is read into a ProgressBarStyle local. All of this only compiles while the context properties use exactly the Infragistics or System.Windows.Forms enum types. The interface side now carries its own enumerations, so every one of these assignments fails to type-check.

The smallest correct fix is an explicit enum cast at each assignment site: RibbonToolSize, RibbonGroupLayoutAlignment, RibbonGroupToolLayoutDirection, ToolDisplayStyle, DropDownArrowStyle and ProgressBarStyle. I could write a switch-based mapping per enum. That would survive reordering, but it means a lot of boilerplate for types that, as far as I can tell, mirror the target enums. A cast keeps the layout code as it reads now. The catch is that a cast only works if each interface enum has the same underlying values as its Infragistics or WinForms counterpart. I still need to check every member pairing in the interface enums before relying on this. If any member is missing or renumbered, a cast silently produces the wrong setting or an undefined value instead of failing. That is the main edge case, and it is why I lean on tests rather than on the compiler here.

The progress bar path keeps its existing comparison. The new style is computed, compared to progressBarInfo.Style, and assigned only when it differs, so the cast must happen before the comparison. Otherwise the comparison would mix enum types. Converting into the ProgressBarStyle local solves that neatly.

Two other compile issues come along with this. First, the name Extension probably now resolves to more than one type, because of the namespaces this file imports. I add a using alias that pins Extension to CommonComponents.Uc.Cab.Extension, so existing references keep their meaning. That way I don't have to qualify every use. Second, the call to commandService.RegisterPublishers for "command: UnifiedClient.CAI.Interface.UcShowWindowsTreeWindow" needs a publisher-kind argument under the service's new signature. This view raises that command rather than handling it, so I pass CommandNodeHandlerPublisherType.Publisher. I should confirm that is the value the windows-tree handler expects. The new floating windows elsewhere register their publishers through the attribute form, so they don't touch this call.

Nothing else in this file should need to change. The group caption, merge order, key tips, button groups, IsFirstInGroup, RecentlyUsed and DialogBoxLauncherKey are assigned as before. Other layout files that read the same contexts probably need the same casts, so I should search for remaining direct assignments from these context properties.

For tests, I want one per enum pairing. Each should check that every interface member, cast to the Infragistics or WinForms type, yields the member of the same name, which catches any future drift in numbering. A ribbon test should build a group context with non-default alignment, direction and preferred size. It should also build an item with a non-default display style and minimum and preferred sizes. The test then asserts the resulting RibbonGroup and InstanceProps carry those values. The progress bar test should show that changing only the style updates it, and that an unchanged style leaves it alone. A last check should confirm the windows-tree command is registered as a publisher and still reaches its handler.